A circular bend whose pressure loss is larger than its inlet pressure has no test coverage. The test should show that the calculation reports failure and leaves the outlet pressure unknown. A negative or guessed outlet value must not be written. This matters because downstream consumers rely on an unknown pressure to detect an unsolved fitting.

The bend tests exercise zero-flow drops under the static and total pressure methods. None of them drives a CircularBend into a loss it cannot sustain. I want a case where the HTFS method is asked to pass 100 units of water through a 0.05 diameter, 90 degree bend with a 0.075 radius, at an inlet pressure of 1e5. The friction and turning loss then exceeds the inlet pressure, so no physical outlet state exists. The sibling changes take the same direction in other fittings: choked-flow estimation for a liquid should throw rather than keep a trial pressure, and a tee with no flow returns the body diameter instead of dividing by zero.

The test calls Calculate with an out result and asserts that CalculatedResult.Failed is returned. It then checks that phase 0 of the outlet stream still has Pressure.IsUnknown set. I check the outlet pressure rather than the out value, because the unknown flag is the contract downstream code depends on. Whether the bend's solve path actually guards this today still needs a look.